The maintenance forms under Zalneren.Forms.Forms.Manutencao carry a lot of dead using directives: report, eDoc, enumerator and other namespaces that nothing in these files uses anymore. They also reach helpers through partial names such as `Util.LookupObra`, `Util.LookupBalancaEquipamento`, `Util.LookupTransportadoras` and `Forms.GlobalUsuario`. Those names only resolve because of which namespaces happen to be nearby, so they can stop compiling or point somewhere else when a namespace or type named `Util` turns up. The goal is forms that name their dependencies explicitly and import only what they use, with no change in behaviour.

In this form, `AbrirRelatorio` passes `Forms.GlobalUsuario.Usuario.Login` to `SistemasExternos.ExecutarRelatorio`. The validation handlers for `lkpObra`, `lkpBalEntrada`, `lkpBalSaida` and `lkpTransportadora` call their lookups through a bare `Util.` prefix. At the top, the file imports `Zalneren.Entity.Enumeradores`, `Zalneren.Entity.eDoc` and `Zalneren.Forms.Forms.Relatorios`, and as far as I can tell nothing in the file uses them. The sibling forms in this namespace have the same two habits.

The `Util.` prefix is the fragile part. From inside `Zalneren.Forms.Forms.Manutencao`, the compiler resolves `Util` by walking outward through the enclosing namespaces and then the imported ones. Today it lands on `Zalneren.Forms.Util` only because nothing closer is called `Util`. Other files in the solution have imports like `Zalneren.Util` and `using static Zalneren.Component.Component.Util`, so a `Util` already exists in several places. Adding or moving one could make these references ambiguous or bind them to the wrong thing. `Forms.GlobalUsuario` has the same shape: `Forms` probably resolves to the enclosing `Zalneren.Forms.Forms`. I still need to confirm that `GlobalUsuario` is reachable unqualified from here before I drop the prefix.

For the lookups I will write the full `Zalneren.Forms.Util.` name. This file already has `using Zalneren.Forms.Util`, so the shortest form would be a bare `LookupObra`. However, `Lookup...` class names are generic enough that I would rather not depend on them being unique among all the imports.

A namespace alias would also work, but it adds one more convention to a codebase that has none. Where a bare name is clearly unique, I will drop the prefix entirely, as with `OperationForm.Insert` in the quotations form and `GlobalUsuario` here. The rest of each handler stays as it is: the null checks, the `_Handle_Transportadora` comparison, and the enabled/read-only guards.

Removing usings has traps I need to watch for:
- A using that looks dead may be supplying an extension method, so each removal has to be confirmed by the compiler, not by searching the file text.
- Alias directives such as `Converter = Zalneren.Entity.Util.Converter` or `StringUtil = ...` may be disambiguating something. If one of them is still in use, I replace it with the correct import rather than just deleting it.
- Static usings bring members into scope without any visible prefix.
- Designer partial files share the same class, so types used only in the `.Designer.cs` half need their own imports there.

Many forms in this namespace get the same cleanup, and each one has to be checked on its own terms. There is no behavioural test to write, because nothing at runtime should change. The check is a clean build of the forms project, with no new ambiguity errors or warnings. After that, a manual pass:
- Leaving the work, scale and carrier lookups should still fill in `Handle_Descricao` and `Handle_Nome` as before.
- A carrier lookup that returns null should still leave `_Handle_Transportadora` unchanged.
- Opening a report should still pass the logged-in user's login to `ExecutarRelatorio`.